The castration load validation still depends on the `CDatos.Repositorio` namespace only for the `Animal` sex and animal-state enums. It should work with just the data model, so the load rules compile and can be unit-tested without the repository layer, with behaviour unchanged.

Right now this validation imports `CDatos.Repositorio` for two things. One is `Animal.SexoAnimal.Macho`, used to reject a castration on a non-male. The other is `Animal.EstadoAnimal.Descarte`, used before comparing the event date with the first culling record. The `Animal` being checked is the `CDatos.DataModel` entity, so the enums are the only reason the repository namespace is referenced. The load routines are being reorganised to drop that dependency, and the new tests build `Animal` directly from the data model, where `Sexo = 1` is a male. I plan to compare against 1 for male and 2 for culled, and remove the using.

The shared part of `RutinasCargas` declares a private `ESTADOANIMAL_DESCARTE = 2` that I could use instead. Whether this file belongs to that partial class still needs a look, so literal values with the existing comments keep it self-contained. I need to confirm that 1 and 2 match the old enum values exactly, or the checks will shift silently. The rest stays as it is: error code 1, the message, and the strictly-later date test that still allows an event on the culling date. A test should show that a female (sexo 2) is rejected with `CodigoValidacion` 1 and the castration message, that a male passes, and that an event dated after the culling of an animal in state 2 is refused.